Picking a departure date on the reservation screen leaves the stay-nights box showing the old count, so the nights and the dates disagree. The billing details link also opens for confirmed or pending reservations, where it has no use, but not for checked-in stays, where it is needed.

When a date is picked from the date picker, the handler focuses nudStay if the arrival label was the sender. Otherwise it moves to nudAdults and never recomputes the nights. Leaving nudStay already keeps lblDepatureDate in step with the stay, but the other direction is missing. I'll set nudStay.Value from the whole-day difference between the arrival Tag and the departure Tag. The Tags, not the "dd MMM" text, hold the full dates. A test should pick 13 Apr against a 10 Apr arrival and expect 3 nights. A departure on or before arrival would give zero or a negative count, and assigning that probably runs into the control's minimum, so the picker's bounds still need a look.

ShowBillingDetails gates on CONFIRM_RESERVATION and PENDING_RESERVATION. Billing only makes sense once a guest is in, so the allowed types should be DIRECT_CHECK_INN and CHECK_INN_FROM_RESERVATION. The comment above that check must change with it.